A web meeting booked together with internal participants and external call numbers should keep those fields, and it should come back intact when read as a conference schedule. Nothing verifies this round trip today, so a regression could drop participants or break retrieval unnoticed.

The meeting tests cover organizers creating web meetings, but nothing checks the combined path. In that path a RequestUpsertScheduledConference carries a webMeetingScheduleState together with InternalParticipants and CallToExternalNumbers. I want a test that books such a meeting under a unique name, then finds the single S_SCHEDULEDCONF statistics record with that name. It should assert that "internalparticipants" and "pv_call_to_external_numbers" hold the organizer's number and "+4930123". Then it reads the meeting back through RequestGetConferenceSchedule, using the record's ID and "pin".

Storage may be eventually consistent, so I poll the read with Fixtures.Until until the reply is a RequestUpsertScheduledConference. A single request could flake. The test then checks that the web meeting's Name survives the round trip. The record is deleted in a finally block so repeated runs don't pile up records. It also follows the cleanup style the earlier test in this file uses.